The conversion speed dialog and the advanced settings window use control and handler names that no longer match what they do. The speed text box is named `networkPortEdit`, and the value parsed from it is held in `portNumber`. The max-conversions combo box is named like a checkbox. The drag-completed handler is named for value-changed, and the audio encoding handler is named generically. The goal is for these names to say what each thing does, with no change in behaviour, so future edits don't mislead anyone.

In the speed window, `SaveAndClose` parses the text of `networkPortEdit` into a double called `portNumber`. It rejects anything below 0.5 or above 4 with the "Please enter conversion speed between 0.5 and 4." message. Otherwise it stores the value as `SpeedAdjustment` and sets the owner's `speedSlider` to the value times 100. The click handler and the Loaded handler use the same misnamed text box. The names probably come from a port dialog that was copied. I'll rename the field to `conversionSpeedEdit` and the local to `speed`. Parsing, the inclusive bounds, the fallback to 0 on a parse failure (which the range check then rejects with the message), and the empty-text no-op all stay exactly as they are.

The control names live in XAML, so the `x:Name` attributes need updating along with the event handler attribute strings. That covers `comboMaxConv`, `ComboMaxConv_OnSelectionChanged`, `SpeedSlider_OnDragCompleted` and `comboAudioEncoding_SelectionChanged`. If any of these is missed, the build fails or a handler silently stops being wired, so each XAML file still needs a check. In the advanced window, the code that opens the dialog writes `labelSpeed.Text` into the renamed box, so it has to move too. A rename tool is safer than editing by hand here. To test, check that opening the dialog pre-fills the current speed. Entering 0.5 and 4 should be accepted, 0.4 and text that won't parse should show the message, and an accepted value like 1.5 should set the slider to 150. After a slider drag and a combo change, the settings should still save.